A player profile does not survive a trip through JSON intact. When it is written out and read back, for example by the cloud save, values such as gems, lives, life-recharge times and owned skins are not reliably restored. The profile should turn into UTF-8 JSON bytes and read back with every field unchanged, so progress and purchases are not lost between devices or sessions.

Profile has more than one public constructor: one that starts from defaults and sets OwnedSkinIds to an empty list, and a full one taking ten parameters, from the selected skin id through to the owned skin ids. Nothing tells JsonConvert which constructor to use, so it probably picks the simpler one and then tries to fill public properties. The life-charge start times are private fields, and the currency setters call SendCurrencyChangedEvent, so setting properties during a load is lossy at best and noisy at worst. I'll mark the full constructor with [JsonConstructor] so that every value arrives through one call. I'll also write the JSON myself as an anonymous object keyed by the constructor's parameter names, because the property names do not line up with them: LifeCount has to go under parLivesCount, and InfiniteLifeCount under parLivesCountForInfinite. That is simpler than attributing each property, and it keeps the serialized shape tied to the constructor that reads it.

The level save gets the same treatment, including a nested object for its LevelId. The profile merge in SaveManager now calls the full constructor, so gems, lives, recharge times and the union of owned skins carry over instead of falling back to defaults. A test should build a profile with non-default values in all ten fields, with DateTimes that are not the default, serialize it, deserialize it with JsonConvert, and check that each value matches, including the order and contents of the owned skin list.